When the capture format is changed from the properties page, or the window is restored from the tray, the camera restarts. Afterwards the status bar stops saying the camera is connected, even though frames keep arriving. It should read "Connected to Virtual Camera" again once the restart finishes.

Today the camera's Stop() joins the capture thread, and if it was running it raises PlayingFinished with a null error. The form probably treats PlayingFinished as the camera having finished and updates statusLabel to match. So a stop the program itself asks for, as part of a restart, replaces the connected message even though capture starts again at once. I would rather not have the form guess whether a given PlayingFinished belongs to a restart. Stop() should just end the thread and clear isRunning without raising the event. PlayingFinished then carries only a real end or an error. I still need to check that nothing else relies on the null-error callback after a deliberate stop, such as disconnect handling or UI cleanup on close.

I update the Stop() doc comment to say this. The tests pin the outcome down. In the format-change test, once shotSizeStatusLabel reads "320 x 240", statusLabel must say "Connected to Virtual Camera". In the tray restore test, once the form is visible and connected again, statusLabel must say the same.